The new C generator, used for both simulation and download, needs to turn CALL instructions and high-speed-counter (HSCS) items into C. Today a subroutine diagram cannot say what C function it becomes. It also cannot say how a caller hands registers to its arguments and gets results back. Each subroutine call should therefore compile to a call of a parameterless C function. Its arguments are exchanged through a frame on the shared _output area: readable arguments are filled from the caller's registers before the call, and written arguments are copied back after it. The result should be the same in simulation and download.

Each routine already lays out its arguments: a loop sets every argument's OutputOffset, adding up ToCSize as it goes, and the routine has an OutputSize. What is missing is the C that uses this layout. The instruction generator has to emit a prototype for each routine, and for each CALL or HSCS item it has to emit code around the call that moves data between the caller's registers and the callee's argument slots.

My plan is to make the frame a block on _output. Before the call, the caller advances _output by OutputSize. While that frame is open, an argument lives at _output minus OutputSize plus its OutputOffset, read through a pointer cast to its C type. After the call and the copy-back, the caller moves _output back by OutputSize. The routine itself is just "void name()", so nested calls stack their frames without any C parameters. For CALL items I will reuse the argument's own ToCCall expression. For HSCS items, which only carry an argument and a register, I will build the same slot expression locally so the two forms match. That match still needs checking against ToCCall. Both sources reduce to tuples of argument, register and slot, and one private pair of routines produces the input and output text, so the logic is not written twice.

Direction follows IOAccessable. Any argument that is not write-only gets register-to-slot assignments before the call. After the call, W and RW arguments are copied back with InstHelper.ToCAssign, which probably deals with bit and width differences better than a plain "=". An argument is skipped entirely in four cases: it is null, its access is None, its register is empty, or the register fails a ValueModel.Assert built from CALLModel.GetValueFormat. That last case avoids emitting C for an operand that is invalid or unbound, and such a case should probably be reported by the checker, not by the generator. The register text itself comes from InstHelper.ToCValue.

Simulation and download want the same sequence here, so ToCOutput takes simumode only to keep its signature alike across callers and otherwise ignores it. The sequence is: call the function, copy back, close the frame. I will also need to confirm that OutputSize is current whenever this runs; it should be, since offsets are assigned by the existing layout pass. The generator has to call ToCFunc, ToCInput and ToCOutput, and the stub headers used by the tests must declare _output.

The test should compile a sample program with gcc -fsyntax-only. In that sample, main calls Sub1 with a WORD argument that is R and bound to D10, and a BOOL argument that is W and bound to M10. The generated C should assign D10 into the WORD slot before the call and not assign M10 into anything. After the call it should copy the BOOL slot back to M10. The _output increment and decrement should balance around the call, in both simulation and download output.